Settings the app writes to the current user's registry can stay in memory and never reach disk when running under Mono, because keys are left open. The tests only read values back through the registry API, so they pass anyway. They should prove the values are actually persisted.

The test registry helper's `Get` opens a subkey and reads the value through the registry API. Under Mono that read is served from the same in-memory state the write went to, so it succeeds even when the writing key was never closed. Mono only writes a key's values to its HKCU store on disk when the key is closed. Reopening the key through the API to check would hit the same blind spot, so I want a helper, `Stored`, that reads the file itself: under the Personal folder, `.mono/registry/CurrentUser`, then the key path lowercased with backslashes turned into the directory separator, then `values.xml`. It finds the `value` element whose `name` attribute matches and returns its text. If the file is missing or no element matches, it returns null, so an unflushed value simply fails the assertion. It only covers HKCU.

Because the file holds text, tests compare strings. The camera value should read "Allow", the download-mode DWORD "3", and `FirstStart` "1". For these to pass, the registry helpers have to dispose both the base key and the subkey they open. I should check the write paths as well as the reads. Separately, the apply methods should return false when any item's save throws, so the overlay no longer appears after a partial failure.